The dialog manager's ShowNoticeDialog and ShowAffirmDialog still throw "not implemented". So the chosen server's notice cannot be shown, and any screen that asks the player to confirm something with a title crashes. The notice should come from the selected server and appear with its title and content, also before the game server login. The confirmation dialog should show a title and message, and run the OK or Cancel action the caller gives.

Right now both methods just throw NotImplementedException, so every caller fails. For the notice I take the server from LoginModel.Instance.CurrentServer and use its serverUrl as the root. If no server is chosen yet, I fall back to Config.Config.HTTPROOT, because the notice may be wanted before the server is known. The call is HTTP.json against UrlConfig.SHOW_NOTICE. On success I open a NoticeDialog with data["title"] and data["content"]. On error I show nothing, because a failed notice should not block login. I pass the two trailing true flags to HTTP.json. Their exact meaning still needs a check against HTTP. The file needs the Net, Config and Login model usings.

The affirm method only forwards its arguments to a new AffirmDialog, which sets the title and content and wires Ok and Cancel. Each handler closes the dialog first and then calls its callback only if one was given. That way a callback that opens another dialog does not land under this one, and a null callback is fine. The isClickMaskClose argument is passed through as well. Both dialogs need prefabs at their RequirePrefab paths. Tests should show that the notice opens with the server's title and content. They should also show that OK and Cancel each close the dialog and fire only their own callback.